The Distillery Master page has three problems. Exporting to Excel always opens DistilleryMaster.xls, even when the file written has a different name or extension, so users can get a stale or missing file. Filtering by area builds a condition on the wrong column, so area searches fail or return wrong rows. The grid's current page and page count are not remembered after a search, so paging state is lost.

The export handler builds strFilename, maps it to strPath and writes the workbook there through exp.AddExcelObject with the chosen extension. The startup script that opens the result, however, hardcodes 'DistilleryMaster.xls'. Whenever strFilename differs from that name, the browser opens the wrong file. I'll build the window.open URL from strFilename itself. Because the name goes inside a single-quoted JavaScript string, I'll pass it through HttpUtility.JavaScriptStringEncode so quotes or backslashes can't break the literal.

In the filter builder, an area selection appends "DistilleryId in (select DistilleryId from Distillerydetails ...)". The left side should be the master table's key, not the detail table's foreign key, so I'll qualify it as DISTILLERYMASTER.Id. Naming the table explicitly also removes ambiguity if the base query joins other tables. This assumes the main query really uses DISTILLERYMASTER as its table name or alias; I still need to check the query that filterqry is appended to. The existing Replace("'", "''") on AreaId stays as it is.

After dgDistillery.DataBind() in the search path, I'll store CurrentPageIndex and PageCount in Session under page-specific keys. That way paging or a later rebind can restore the position and guard against an index past the last page. I still need to check which handlers should read these values.

Tests should confirm that the export opens the file that was actually written for each extension, and that an area filter returns only the distilleries linked to that area.